In the remote-mode test, setting up table R01 is a plain insert whose result nobody checks. If the table already exists, or the insert fails for any other reason, the failure goes unnoticed, and later steps break with an unclear cause. Table setup should be idempotent, and any setup statement that fails should stop the test at once and name the statement.

The remote-mode test inserts R01 into TCP_Table_Inform with RunCommSql inside Ui.Run and throws the result away. It also passes True as the second argument, where some other helpers pass False. That flag probably controls error reporting, but it still needs a look. A rerun against the same database would try a duplicate insert, and any failure stays silent. Several test classes carry their own private Exec, and they differ: some assert inside the UI thread, some pass True for the flag and others False. MenuTests also has its own NOT EXISTS insert.

I'd rather not patch this one call in place. Instead I'm adding one shared Exec to the Program module that runs on the UI thread, returns the boolean, and asserts with the SQL as the message. EnsureTable then uses it, and RemoteModeTests, MenuTests and KitchenStockWeChatTests call EnsureTable. The private Exec copies in BillTests, VenueTests, MenuTests and KitchenStockWeChatTests go away. A test should pin down that calling EnsureTable twice for one table succeeds and that a bad statement fails the test.